The IManifest contract still requires every manifest to expose its entity creator, its form creator and both GetNewEntityForm overloads. These are form-building concerns of the concrete manifest, not part of what other code needs from a manifest. IManifest should shrink to what consumers actually use, while EntityManifest keeps offering these members publicly.

EntityManifest today ties EntityCreator, EntityFormCreator and both GetNewEntityForm overloads to IManifest through Implements clauses. So anything typed as IManifest can reach the creators and build forms. The form creator factory emitted for a form type receives the manifest as IManifest, and its loader only uses the manifest's ModuleBuilder. That suggests the interface should not carry Form or FrmEntityBase members. I want these members to stay public on EntityManifest and keep their bodies, so only the Implements clauses go. That includes the parameterless GetNewEntityForm delegating to the overload with GetNewEntity, and the overload that builds _EntityFormType once from the first record. Hiding or wrapping them instead would keep the coupling in the contract.

The IManifest declaration itself has to drop the matching members, or EntityManifest stops compiling. Any caller that reaches these members through an IManifest reference probably needs to hold EntityManifest instead, and I still need to find those callers. A test should check that GetNewEntityForm, called through EntityManifest with and without an entity, still returns a form.